The "Library" button in the Event Tree Analysis editor does nothing when clicked. Users expect it to open the impact/event library, listing the texts already typed into the current tree (not the grey placeholder texts), and to put the text they assign there onto the node selected in the diagram, just as typing it in place would. Picking the grid's header row and pressing assign should leave the node unchanged. The whole event-tree workflow also needs test coverage on both Access and SQL databases: saving, record locking, reopening with an identical diagram, node probability, Save As, overview preview and the library.

Right now `btn_library_Click` in `frmETA` is an empty handler, so the button has no effect. On the library side, `btn_Assigntoselectednode_Click` takes whatever cell is active, header included, and writes its text into the static `frmETA.nodetext`. Even if the event-tree form read that value, a click on the header would push the column caption onto a node.

I want the handler to collect the text of every `ShapeNode` in `diagram1` whose `TextColor` is not `Color.LightGray`, since grey marks a placeholder and not something the user typed. It then remembers `diagram1.ActiveItem` as a `ShapeNode`, clears `nodetext`, and shows `frmImpactEventLibrary` modally with that list. Clearing `nodetext` first matters because the field is static: a value left over from an earlier visit would otherwise be applied when the user just cancels. After the dialog closes, I only touch the node if one was selected and `nodetext` is non-empty. In that case I set the text, turn it black, and call `diagram1_NodeTextEdited` with a fresh `EditNodeTextEventArgs`. That reuses whatever bookkeeping an in-place edit already does, so I don't duplicate it in a second place.

The other way to stop the header problem would be to filter on the frmETA side, but the library form is the one that knows which row is the header. So I guard there with `ActiveCell.Row > 0` and leave `nodetext` alone otherwise. Together with the reset, choosing the header behaves like a cancel. I still need to check that the library form has a constructor that takes the `ArrayList`, and how it fills `grid_ImpactEvent` from it. The test expects each text once, with "fire" and "Fire" kept apart, so duplicates are probably removed case-sensitively somewhere in that path.

The library test builds a tree and checks that the preview form's `pb_overview` image is wider than 100. It selects the "Trip" node, reads every non-header row of the grid, focuses row 6 and assigns it. It then asserts the exact offered list and that "Trip" now reads "Safe".

The second test, run once for "AccessDB" and once for "SqlDB", pins down the lock lifecycle:
- Saving reports "Data saved successfully." and locks the `Read_FEBMaster` record.
- A second save keeps the title "Event Tree Analysis - [ name ]".
- Closing without saving releases the lock.
- Reopening restores the same shapes, locks again, and reports "Probability of the selected node : 18 %" for "Fire".
- Save As moves the lock to the copy.
- Save and Close shows no message and frees the copy.